In the map view code, gimmick IDs are written as bare numbers. The check that skips creating a gimmick object uses 203, and the tutorial bomb beat passes 2. Readers can't tell what these values mean, and the code breaks silently if the IDs change. The same spots should name the gimmick type they mean, and behaviour should stay exactly as it is.

When laying out map pieces, MapViewController asks MapGimicViewController to create a gimmick object for every piece whose GimicId is non-zero, except ID 203. I take 203 to be the punch guard, which is probably handled some other way. In the tutorial branch, MapGimicBeatViewController.SetBeat gets a literal 2 as the gimmick type for the bomb at TutorialManager's BOMB_POINT. The same cleanup is running elsewhere: NPC animation states, the car electro-shock sprite and the mine sprite are all moving from numbers to named values.

I'll cast existing enums to int: MapGimicId.PUNCH_GUARD for the 203 check and Constant.Manager.MapGimick.TYPE.BOMB for the beat type. Both call sites already take ints, so changing their signatures isn't worth it here. The key thing to pin down is that PUNCH_GUARD really equals 203 and BOMB really equals 2. A quick assertion on those values, or a tutorial run, would catch any mismatch.